The thumbnail list mishandles files it cannot read, and a few of its paths give wrong results. When a file's image cannot be initialized, an empty entry still goes into the list and the insert reports success. Refreshing a file that can no longer be read replaces a good entry with that empty one, and the old entry's image is never released. In file-name sort mode, the full path returned for a displayed position can belong to a different file. A failed decryption still goes on to verification. These should fail cleanly and return the right file.

Today `InsertFile` takes whatever `PrepareThumbData` returns and inserts it into `m_thmbnailListALL` whenever the index is non-negative, even when that value is null. The add path likewise calls `Add` unconditionally. The refresh loop calls `InsertFile(index, inFilePath)`, then `RemoveAt(index + 1)` on the old entry without releasing its image. In `kEnumThumbSortMode_FileName` the path lookup goes through `m_thmbnailIdxListDISPNoSort`, although the mode is the sorted file-name view. That probably maps a display position to the wrong entry, so I'll index through `m_thmbnailIdxListDISP` instead. In the decryption branch, `Decription` writes to `tSrcStream` and `err` is set, but nothing stops the verify step that follows.

I'll make `InsertFile` return whether an entry was built, `timb != null`. The negative-index case keeps returning true as long as the entry exists. I'd rather have `InsertFile` report the failure than make the refresh loop call `PrepareThumbData` itself, because refresh already goes through `InsertFile`. In refresh, a false return must break before `RemoveAt`. Otherwise the entry after the old one would be deleted instead, since the old entry is still at `index`. When the insert works, I release the old entry's image with `timb.image.DisposeAll()` before removing it, since `timb` still refers to the old entry at that point. The add path simply skips a null entry. For decryption, setting `bVerifyNext` from `0 == err` stops verification and lets the decryption error be returned.

Tests should check four things. First, that inserting a file whose image cannot be initialized returns false and leaves the list unchanged, including at a negative index. Second, that refreshing a file that has become unreadable keeps the old entry at its position. Third, that the path lookup in file-name sort mode matches the displayed order. Fourth, that a failed decryption returns its error without running verification. Callers of `InsertFile` elsewhere should still be checked, because it can now return false.